The personnel-list test that logs a user in from a phone also tries to cover a second job: broadcasting from the user agents' menu to that phone. That second part is wanted out of this test. It drives a separate broadcast window, and waiting on its per-phone status makes the personnel-list check depend on broadcast behaviour that has nothing to do with it. The test should cover only job 15: the user shows up as an online user-agent node with the phone's device ID. The comment should say the same.

PersonnelListShowsAUserAgentThatLogsIn currently covers two jobs. First it waits until the "operator" node becomes a UserAgent node and goes online, then checks that its DeviceID is "UA_07". After that it switches the left panel to the video button, opens the user agents' broadcast window through toolStripMenuItemPropaganda_Click, and finds the UA_07 item in listViewUser. It ticks that item, clicks buttonStart and polls OnOpenPropagandaUADialog until the second column reads "广播中". Then it clicks buttonStop and waits for the column to be empty, and hides the window in a finally.

That trailing block belongs to job 17 and has nothing to do with the personnel list. It reaches into private fields by name through MonitorFixture.Field, and it depends on two timed waits for status text. So the job-15 test can fail, or leave the broadcast window in a changed state, for reasons unrelated to the personnel list. I'm taking the whole block out, including the try/finally, and not reworking it. The finally only existed to hide that window, so nothing else in the test needs it. The header comment loses the job-17 reference and the sentence about the broadcast reaching the phone.

What the test still pins down is unchanged: the operator becomes an online UserAgent node with DeviceID "UA_07". I also need to check whether the job-17 behaviour is covered elsewhere or should get its own test. FormPropagandaUA, Review and the VIDEO_BUTTON_IDX navigation may still be used by other tests. Any using directives or helpers that only this block needed, such as whatever the ListView and Button references rely on, should be reviewed before being dropped. s_phone and the event handler delegates near the test stay as they are.